The activity reward reply from the server has no field for the state of the reward. As a result, the client cannot tell whether a claimed reward is now marked as received. The message should carry that state so the activity UI can show the right status after a claim.

Right now ActivityGetReward_S2C serializes ActivityId, Index, DropInfo, and then a short count followed by the MoneyInfos entries. Nothing in that layout says what state the reward slot is in after the claim, so the client has to guess or ask again. The server side probably now sends a status for that slot. If so, the client reader has to take it in at the same position, or every field after Index will be read out of line.

I will add a byte RewardStat right after Index and handle it the same way in both Serialize and Deserialize, so the two stay mirror images of each other. A byte fits a small status code, and the fixed position has to match the server's layout exactly, which still needs a check against the server code. A round-trip test should serialize a message with a non-zero RewardStat, a DropInfo, and several MoneyInfos, then read it back and confirm that every field matches. Callers that handle this reply still need a look to see whether they should use the new state.